After making the 综合报表 report, the "please wait" box stays on screen once the five sheets are written. The user is left with nothing to do but close it by hand, so the report looks as if it never finished. The box should close by itself as soon as the sheets are done.

The test only checks that the box appears, not that it goes away, so it needs to cover that. It should also cover a month with no invoices, whose sheets should come out as zeros rather than failing. The report window itself is never disposed after use, and that should be fixed too.

The report dialog starts a worker thread that writes the sheets. At the end, the worker brings the Excel window forward with ExcelToTopName and then aborts itself if it is still alive. Nothing on that path closes waitDlg, so the ProcessDialog the user watches stays up after the work is finished. The fix is to close it from the end of the worker. Because the worker is not the UI thread, the close has to be marshalled with BeginInvoke on the dialog. It also has to be queued before the Abort call, since aborting the current thread ends it at that point and anything after it never runs.

The current test could not notice this. It watches for the ProcessDialog only to set a flag and keep the box for disposal, and it never asks whether the box closed by itself. It polls with Application.DoEvents and Thread.Sleep for the output folder, then closes the report dialog. That proves the sheets appear and nothing more.

I want the test to drive the report the way a user does and fail if the box has to be closed for it. The wait box runs its own modal message loop, so code after PerformClick cannot be relied on to keep polling. A WinForms Timer does tick inside that loop, which is why I'm replacing the DoEvents loop with a timer started before the click. On each tick it:
- reads the dialog's private waitDlg field by reflection, so it sees the exact instance the program closes;
- looks for a folder holding five files and records when that folder first appeared.

Once the box is down and the folder exists, the timer stops and closes the report dialog. If the box is still visible 10 s after the sheets appeared, or 60 s after the start, the test closes it itself and marks that, so the run ends instead of hanging, and then asserts the mark is false. The 60 s limit also covers the case where the sheets never come. I'll also assert that a wait box was found at all, since a missing one would otherwise let the test pass without checking anything.

This setup becomes a helper taking a start and end date. It lets me add a second case for a month with no invoices, September 2026. There I expect the usage sheet's total line to read zero invoices with 0.00 amount, and the summary sheet's counts to read "0 张" and its amounts "0.00 元". That pins down the empty path and shows the box closes there too, not only when data exists.

On disposal, MainFrame's m_Report_Click creates ZongHeReportDialog and shows it without disposing it. I'll wrap it in a using, so the test no longer needs to get hold of the report to dispose it. The wait box is still left undisposed by the program, and its finalizer fails under Mono when the test domain unloads, so the test keeps disposing it. That happens after the assertion that it was found.

The server fixture also needs a look. Its constructor resets the server before clearing the SynchronizationContext and turning off WindowsFormsSynchronizationContext.AutoInstall. The comment there says a WinForms context deadlocks Mono's synchronous server calls, so Reset probably belongs after that setup, matching Program.Main. I'll move it there.